Several local and private names in the Assimp import code are misleading or cased inconsistently. Examples are a static shader field spelled `_blitBumpmapShader` next to `_blitBumpMapMaterial`, and loop variables whose names don't match what they hold. They should be renamed so the code reads clearly, with no change in behaviour.

In this file the static field `_blitBumpmapShader` holds `Shader.Find("Unlit/Blit (Normal)")`. The lazily created material built from it is named `_blitBumpMapMaterial`, so the two differ only in the casing of "Map", which is easy to trip over. I'm renaming the field to `_blitBumpMapShader` and updating its one use, the `new Material(...)` call in the material getter. The field is private, so the rename can't leak outside the class. The shader path string stays exactly as it is, because changing it would alter which shader is found.

The same cleanup touches other files. `nativeTextures` becomes `nativeTexture`, `vectorKey` over rotation keys becomes `quatKey`, `bone` over weights becomes `vertexWeight`, `nativeBone` becomes `bonesWeightsNative`, and the matrix columns become `column0` to `column3`. Every rename is local, so a clean compile plus the existing import behaviour is the check. There is no new logic to test.